The death trap tiles and the edge tiles each hard-code their own shrink timings when an object falls through or is crushed. These literals are duplicated and can drift apart. Both kinds of trap should use one shared set of named timings, so that the two always stay consistent and are easy to tune.

Right now DeathTrapTile's fall-through branch calls ShrinkAndDestroy(0, 2f). Its collision branch calls ShrinkAndDestroy(COLLISION_SHRINK_DELAY, 1f). EdgeTile repeats the same pairs, with 0f and 2f for falls and COLLISION_SHRINK_DELAY and 1f for crushes. Only the collision delay has a name, so the durations and the fall delay are bare numbers in two files. I'll replace them with FALL_SHRINK_DELAY, FALL_SHRINK_TIME and COLLISION_SHRINK_TIME, next to the existing COLLISION_SHRINK_DELAY. These should live somewhere both tiles can see, probably wherever COLLISION_SHRINK_DELAY is declared now, though I still need to check that. The values must stay 0, 2 and 1 so behaviour doesn't change.

Declaring separate constants in each class would keep the duplication, so the definitions should sit in one place. I'm also tidying a few terse local names nearby: allActiveTiles, c and p become names that describe what they hold. A test should check that a falling object still starts shrinking at once and finishes over 2 seconds, and that a crushed object still shrinks over 1 second after the collision delay.